Rankings sometimes show wrong or stale data. Weekly lists whose refresh hour falls later on the refresh day are treated as stale over and over. The song ranking cache is checked against the device clock and with the general refresh rule, not its own 10-minute rule. When a cached list is found stale, the follow-up request can still ask for a later slice, which leaves a gap. The player's own rank and score can also show values from an earlier reply. Each list should refresh exactly when due, rebuild cleanly from the top, and show the player's current rank and score.

In the weekly branch of IsRankTypeTimeOut, the refresh point is built by taking midnight of the query day, going back DayOfWeek days, and adding UpdateDate days. That date is compared with dateQuery, and if it is later it moves back seven days. Only after that check are UpdateTime hours added. The order is the bug. Take a refresh day of today with a refresh hour later than the current time. Midnight is not after now, so nothing moves back. Adding the hours then gives a point in the future, and since lastQueryDateTime is always before that, the list counts as stale on every check until the hour passes. The hours have to be part of the value that is compared with now. So I add UpdateTime next to the day offset and drop the later addition, so the seven-day step works on the real refresh moment. I also reword the comment example to match: Monday 05:00 for the first case, and Thursday 05:00 moving back to the previous Thursday 05:00. I leave the daily branch alone for now.

IsMusicRankTypeTimeOut measures the gap from lastQueryDateTime to DateTime.Now. The weekly logic uses server time through dateQuery, and lastQueryDateTime is probably stamped from server time as well, though I still need to check where it is set. If the device clock differs from the server, the 10-minute window stretches, shrinks or goes negative. I switch it to GlobalValue.ServerSysDateTime and update the summary so it says server time. The threshold itself does not change: more than 10 minutes is stale, and exactly 10 minutes is still fresh.

The per-song query path checks freshness with IsRankTypeTimeOut, which applies the weekly or daily schedule, not the song cache's 10-minute rule. That is why IsMusicRankTypeTimeOut exists, so that path should call it. The per-song trimming that follows stays as it is.

In both query paths, when the list is stale it is cleared, but the request still goes out with the caller's start. If the caller asked for the rows after what it had cached, the server replies with that later slice, and the reply is merged into a now-empty list, leaving the top rows missing. Resetting start to 0 after the clear makes the reply rebuild the list from the first rank, which is what the comment already promises. A list that is fresh but too short keeps its rows and its start, so the merge-after behaviour stays.

OnRecvQueryRankingList fires Ranking_ShowMyRank and Ranking_ShowMyScore with myRanking and myRankScore, but nothing here updates those from the message. It runs both for new replies and for cache hits, so the displayed rank and score belong to whichever reply last set the fields. That can be a different list. I assign msg.SelfRank to nMyRanking and msg.SelfScore to lMySocre before firing the events. I still need to confirm that the cache-hit caller passes the message that was stored with that list, so its own SelfRank is used. I also need to check that myRanking and myRankScore simply read those fields.

Tests should cover these cases:
- Weekly refresh on the same day at a later hour: the last check counts as fresh before that hour and stale after it.
- The Monday 05:00 and Thursday 05:00 examples from the comment.
- The music timeout at exactly 10 minutes and at 10.5 minutes, using server time.
- A stale list queried with a nonzero start sends start 0.
- A fresh short list keeps its start.
- Two lists with different self ranks fire their own values, including on a cache hit.